When a text file is exported to XML for the YAP DigiDEL 700 device, every "amp;" sequence is stripped from the output. Any text name that contains a literal ampersand therefore comes out as malformed XML. Only the escaped line-break references should be restored, and real ampersands should stay properly escaped.

The export builds an XDocument and writes a row whose Name attribute is the first text name, with "\r\n" turned into "&#013;&#010;". The serializer escapes the "&" in those references to "&amp;". To undo that, the whole document string currently has every "amp;" deleted. That also hits legitimate escapes. A name like "A & B" serializes as "A &amp; B" and is written as "A & B", which is not well-formed XML. Any other text containing "amp;" is corrupted the same way.

I'll narrow the replacement to the exact sequence produced for a line break, "&amp;#013;&amp;#010;", and turn it back into "&#013;&#010;". That sequence comes from our own line-break substitution, or from a name that already contains "&#013;&#010;", so other ampersands keep their "&amp;" form. A broader pattern such as "&amp;#" would still hit user text that happens to contain "&#". A test should cover three cases: a name with a line break, which should come out as "&#013;&#010;"; a name with a bare "&", which should stay "&amp;"; and the output should parse as XML. The comments next to the replacement need rewording to match.